The battle-activities pass test starts the game with a bare start, so it never goes through the city's first entry, where the client asks for the battle list with init set and gets no answer. The scenario therefore skips what a real player sees. The test should start in the city the same way the other city-based tests do, so its setup matches real startup.

This test builds a BattleActivitiesResponse with id 3, passes its rows (s_battle_activities_info, s_pass_info and three s_pass_mapinfo_info rows) to TestHost.Start, and supplies a TestHost.Reply for Cmd.Activities_BattleActivities. Another test class already has a StartInCity helper. It calls TestHost.Start(rows), asserts that the first BattleActivitiesRequest is sent with init set, leaves that request unanswered, and then plays the replies it is given. That is the real city-entry path. The helper is private static, so this test cannot call it and has been repeating a shorter setup by hand.

I will make StartInCity internal static rather than copy it into this file. That keeps one definition of what "started in the city" means. The rows and reply stay exactly as they are; only the call that starts the game changes. The test now also checks through the helper that the init request happens before the reply arrives. Its existing assertions on the pass map and the box still need to pass on the new path, and I need to confirm they do.